The analyzer's main window has no menu bar. It holds only the dock panel, the toolbars and the status bar. Users cannot reach a recent files list, exit, the firmware updater, the settings, help or the about screen from the window. Nothing greets them at startup, and the news feed is never fetched. The window should get a File, Tools and Help menu, with the active document's edit and action menus merged into it. It should show a welcome page at startup when the settings ask for it, keep a short recent files list, and fetch the news when the settings allow.

Today the window builds a dock panel, three tool strips and a status strip in its constructor. It hooks the command manager's stack-changed event and registers itself as the running main window. When the active document changes it only calls UpdateToolstrip. Dispose sets _startedDisposing and clears the static _mainForm reference before calling the base Dispose, and that is all it does. There is no MenuStrip and no MainMenuStrip, so the documents' own menus have nowhere to go. The welcome page, the recent files kept in the environment settings and the RSS settings are not used by this window at all.

I will build a MenuStrip in the constructor with File, Tools and Help, and set it as MainMenuStrip. The documents insert their edit menu at merge index 1 and their action menu at index 3. So with File, Tools and Help in that order, a merge gives File, Edit, Tools, Action, Help. When the active document changes, I call ToolStripManager.RevertMerge on the main strip first, then merge in the new document's MainMenuStrip if it has one. Reverting first stops menus from piling up as the user switches tabs. Merging this way also keeps each document owning its own items, instead of the main form copying them by hand. The strip is added to Controls after the tool strips, which should put it above them.

The document commands (open, save, close, export, download) belong with the document window, so I make the class partial. I declare partial methods for initializing the documents, opening a file, opening with a dialog, downloading records and rebuilding the active document's menus. Until those bodies are written, the calls compile away. The menu, welcome page and recent-files code can be wired now without inventing document logic here. UpdateToolstrip calls RebuildActiveDocumentMenus so the merged menus follow the command state.

Several pieces follow from the settings. The welcome page is created from the recent files and the sample files, and is recreated if it was closed and disposed; otherwise Show just brings it forward. The constructor shows it only when ShowWelcomeScreenOnStartup is set. DataWelcome.CommandClicked is a static event, so I subscribe in the constructor and must unsubscribe in Dispose, or the page keeps the dead form alive. I also dispose the help wrapper there. The page sends "Open", "Download" or "Help", and anything else is taken as a file name to open. AddRecentFile removes earlier entries case-insensitively, inserts the file at the top and trims the list to ten. The recent files submenu is rebuilt each time the File menu opens, so it always matches the list, and it ends with a clear entry. In OnLoad the RSS loader starts only when FetchRssFeedOnStartup is set. It passes the configured URL only when OverrideRssUrl is set, and null otherwise for the default feed.

One edge case: the RSS callback probably arrives on a background thread. It only stores the feed in the settings, but whether the welcome page reads that field safely still needs a look. The firmware item opens the detector dialog and, only on OK, shows the update form for the instrument's version. The about item shows the splash screen through its manager, which lets go of it when it closes.

Tests should pin down several things. AddRecentFile must order newest first, treat names differing only in case as one entry, and cap the list at ten. Switching documents should leave exactly one copy of the merged menus. Each welcome command should reach the right action. After Dispose, raising CommandClicked must no longer reach the form.